TaskLayer's OnInit runs twice during startup. It runs once where the CALTAVIA setup creates the instance and again from the bean list that Game.Init registers it in. Each run adds its handlers to the sync layer, so every handler ends up added twice. Initialization should happen exactly once. The session tests should then still get a TaskLayer whose handlers are in place.

The CALTAVIA setup currently calls Bean<TaskLayer>.CreateInstance().OnInit() right after SyncLayer is created. Game.Init also lists TaskLayer among the beans it initializes, so OnInit runs a second time and the handlers it adds to the sync layer are added twice. I'll keep the instance creation there, because the setup probably relies on the bean existing early. OnInit is then left to the bean list, and a comment will say why. Guarding OnInit inside TaskLayer with a flag would also stop the duplicate, but then two call sites would stay, and each would assume the other is redundant.

The session test in Game.Tests doesn't go through Game.Init. It calls OnInit by hand on SettingsMan, ServerMan, NetworkMan, UserMan, RoleMan and the rest. Once the early call is gone, nothing initializes TaskLayer there, so I'll add Bean<TaskLayer>.Instance.OnInit() after NetworkMan and before UserMan and RoleMan, which may register against it. I still need to check whether other tests or tools depend on the early call. A test should pin down that each TaskLayer handler is registered on SyncLayer exactly once after startup.